In the Runge–Kutta form, the "delta" shown in the grid header is wrong: it does not show the discriminant b² − 4ac of the current coefficients. Also, in throw mode the trajectory and the xD readout should still update when the RK5 checkbox is cleared, not only when it is ticked.

The grid label at dGV_RK[0, 4] is built from par[23]. That slot probably is not the discriminant, or it is stale at this point, so the header shows a wrong number. The quantity wanted is b*b − 4ac from par[0], par[1] and par[2], which are already in par. Computing it inline here is more dependable than making sure some other routine fills par[23] before this code runs. A test with coefficients whose discriminant is 5 should check that the label reads exactly " delta = 5".

In the rB_throw branch, x15 and x25 are probably assigned only when cB_rk5 is checked. Clearing the checkbox then leaves them stale or empty, and the trajectory and xD are worked out from them. I will assign them from xx[1] and xx[2] as soon as the branch starts, whatever state the checkbox is in. The test should clear cB_rk5, change the angle in nUD1 to 45, and then check that tBD still starts with "xD = " and differs from the 60° value.